Private fields across the StruWalker controls code (markups, viewpoints, file and link attribute lists, the BIMShare project and its file monitor, and others) use a leading-underscore style such as _notes or _redLines. That does not follow the naming convention we want for member fields, which is an "m" prefix with PascalCase (mNotes, mRedLines). The mix makes the code harder to read and review. Please bring these classes in line with the convention. Public properties, behaviour and the document format must not change, and saved documents must still open.

In this file, MarkUp keeps its state in underscore-prefixed private fields: _redLines, _replies, _parentModelIdentifiers, _camera, _notes and _status. Public properties expose them. Notes and Status call Changed() when set. Viewpoint goes through StoredCamera.Get and StoredCamera.From. ActiveRedLine returns the last red line, and the mail-body builder loops over the replies. Markup_FreeHandShape holds _mousePoints and builds consecutive point pairs in GetLineList. MarkupFileList holds _attachments and joins their file names in ToString. None of this is broken. The problem is only that the field names do not follow the m-prefix convention.

I am renaming each field to the m form: mRedLines, mReplies, mParentModelIdentifiers, mCamera, mNotes, mStatus, mMousePoints and mAttachments. I will update every use inside the class. That covers the constructor that defaults a null parentModelIdentifiers to an empty list, the property getters and setters, the replies loop in the body builder, the index arithmetic in GetLineList, and the Select in ToString. The readonly modifiers, the initialisers such as MarkUpStatus.Open.ToString(), and all public member names stay exactly as they are, so callers are not affected. I am doing this as a plain mechanical rename and not reworking anything, such as turning these into auto-properties. Some fields are readonly lists exposed through getter-only properties, and mStatus has a non-trivial default. Reshaping them would change more than naming and would widen review for no benefit.

The same rename has to go through the sibling classes so the convention ends up uniform. ViewPoint gets mEntityVisuals, mCamera, mParentModelIdentifiers, mHiddenEntities and mEnabledClipPlanes, and its [NonSerialized] attribute must stay on the clip-plane field. FileListAttribute and LinkListAttribute get mFiles and mLinks. BIMShareProject gets mDocument and mModels, and mDocument is also captured inside the lambdas passed to BIMShareItemSet. ProjectFileMonitor gets mWatcher, including its event wiring. Other files probably need the same treatment, and I will search the project for remaining underscore-prefixed fields.

The edge case that matters most is persistence. Markup_FreeHandShape, MarkupFileList, FileListAttribute and LinkListAttribute are marked [Serializable], and ViewPoint uses [NonSerialized], so field-level serialization is probably in use. If documents are written with a formatter that keys on private field names, renaming a field changes the stored member name. Existing files could then fail to load, or come back with empty lists and null notes. I need to check how StruWalker documents and BIMShare data are saved and read before treating this as a cosmetic change. If names do matter, old files need a compatibility path that maps the old member names to the new ones. That work belongs in the serialization layer, not in these classes.

Two smaller points also need care. In BIMShareProject the lambdas must capture the renamed mDocument, and any leftover reference to the old name has to be caught by the compiler. Reflection, data binding or property grids should probably be unaffected because they use the public property names. Still, any code that looks up a private field by string name would break silently, so I will search for such strings.

For tests, a round-trip check is the main thing to pin down. Saving a MarkUp with notes, a non-default status, red lines containing free-hand points, replies, parent identifiers and attachments, then loading it back, should give equal values. Loading a document saved before the rename should also still work. Smaller checks should confirm that GetLineList yields point-count minus one pairs, that ActiveRedLine is the last red line, and that MarkupFileList.ToString joins file names with ", ".